The test host that builds a game scene without the engine does not yet match the real scene closely enough for the shop, save and city job tests. Saves do not land in each test's own data folder, so a test cannot stop the game and start it again on the same city. The menus and sound come up after the game has already started its boot and intro. The main camera sits untilted at its pivot. The tourist resort, billboard, zeppelin and tweet layout are missing from the scene. The host should build the scene as the game expects it.

Right now GameHost.Start resets the frame driver, points Application.persistentDataPath at the given folder and sets the resources root, but nothing points SaveGameController's save location there. Save files probably go to whatever default that class holds, so two tests could share a file, and a test that stops the host and boots again on the same data path would not find its city. The fix is to set SaveGameController.SaveGamePath from Application.persistentDataPath, with a trailing slash, because save names are probably appended straight onto that path. The restart test writes a save, stops, edits the file found through GetSaveGameFullPath and reboots on the same folder, so this line is what makes that test work.

The order of startup matters too. The GameController root is created inactive, its MenuManager and SoundManager are instantiated while it is being wired, and then the root is activated. Because the game's offline boot runs the intro at once, the game's Start can run before the menu canvas and the sound manager have run theirs, and the intro then reaches a UI that is not ready. I could defer the intro inside the game, but the host's job is to mirror the scene, not to change game code. So I instantiate the menus and the sound manager first, before the root exists, and only hand them to the GameController afterwards. I still need to check that the frame driver runs Starts in creation order, since that is what this fix relies on.

The camera currently sits at its pivot's origin with no tilt. The level camera in the scene looks down on the ground from behind its pivot. I give the pivot a 45-degree pitch and move the camera back 50 units along local z. That way anything that projects screen points onto the ground, such as taps, sees a sensible view.

The scene also needs the static tourist resort, object 912040, at (70, 0, 50) with no child parts, plus the ad billboard, zeppelin and tweet layout prefabs next to the existing scene objects. Without them, jobs that reach for these objects fail. Tests should pin down a save-and-reload round trip on one data path, closing the startup menus without errors, and shop purchases from the HUD.